The result-type flags enum has two names, None and Null, for the same zero value. That makes it unclear which name the empty set of types should be called by. The server is settling on Null as the only name, and the search screen in the client still uses None, so it needs to follow.

The search screen opened from the client's start also has to react to its own events, such as a search being run, without any other step first. A user should be able to search by keyword and by condition right away.

Today the search options control fills its type list from the ResultType values, drops the zero value by comparing against ResultType.None, and de-duplicates with Distinct. Distinct is not needed for the zero value: Enum.GetValues returns it once per name, and None and Null share it, but the filter against ResultType.None drops both copies before Distinct runs. The same None name is the seed when the checked types are OR-ed into option.Type, and it is the value skipped when missing FieldNames entries are filled in for each selected type before the request goes out. Once the enum keeps only Null = 0, every one of those references has to use Null, or the client will not compile. The behaviour stays the same because the value is still zero. I will keep Distinct; it does no harm. I could have kept None as the single name instead, but the server side settles on Null, and the client has to match whatever the shared enum defines.

Separately, the search screen only hooks up its handlers in RegisterHandlers, and nothing on the path that opens it calls that. It probably relies on some other caller that the startup path never reaches. Overriding Initialize to call RegisterHandlers makes the screen wire itself up when it is initialised. I still need to check that the base Initialize does not already call RegisterHandlers along some route, because a double call would subscribe the handlers twice.

I also need to search the rest of the solution for ResultType.None, including server code and tests, because every use breaks once the alias is gone. A test should start the client, create a note with a unique keyword, and run the search by keyword and then by a BeginWith condition on Subject for ResultType.Note. It should assert that the note comes back both times, which proves the screen's handlers work from startup.